In the cute monkey spawner, the local that holds a freshly instantiated monkey is named `monkeyPrefab`, so it reads like the prefab asset rather than the spawned instance. Readers can misjudge what is being moved. It should get a name that says it is the new instance, with no change in behaviour.

When the count is below the maximum and `playScript.gameResumed` is set, the spawn method instantiates either `playerCristmasPrefab` (when `savePoints.currentLevel` is 6) or `playerPrefab`. It keeps the result in a local `cuteMonkey` called `monkeyPrefab`. It then sets that object's position to a random whole x from -7 to 6 at y -2.4847 and records it in `lastSpawnedItemPos`. The object being moved is the clone, not the prefab. The name invites someone to think the shared asset is being changed, which is the kind of confusion that leads to real bugs later.

I am renaming the local to `newMonkey` and touching every use in the branch: both assignments, the position set and the read into `lastSpawnedItemPos`. I am not going to restructure the branch or pull out a helper, because this is purely about clarity. The level check, the random range, the fixed y value and the count condition stay exactly as they are. Since it is a local, nothing outside the method depends on its name. The other scripts I am cleaning up get the same treatment, for example `k` becoming `firedArrow` and `Name` becoming `hitTag`. There is no behaviour to test beyond confirming that the project still compiles and that monkeys still spawn in the same places.